The form's list of DX controls gets changed from input threads while the paint pass walks over it. This can throw or corrupt the list during a redraw. Adding and removing controls on a form has to coexist with painting, without crashes.

Right now AddDXControl and RemoveDXControl on the form call DXControls.Add and DXControls.Remove with no synchronization. Input threads reach these methods. The paint path copies the list when it builds the z-ordered view, and a List<T> changed during that copy can throw or end up in a bad state. The paint-side copy in GetDXControlsZOrdered is being moved under a lock on the list object, and the control-level add, remove and insert paths get the same lock. So the form should lock on the same object, the DXControls list itself, around each mutation. That keeps a single lock identity for every writer and for the reader.

I'm keeping the lock narrow, around the single mutating call. I'm not wrapping the Contains check or the AddedToParent and NotifyOnRemoved callbacks. Holding the lock across callbacks could block painting for a long time, and it could also deadlock if a callback re-enters. That leaves Contains-then-Add as a check-then-act window. Two threads adding the same control at once could still add it twice, and I don't try to close that here. A test should add and remove controls from a background thread while painting repeatedly, and assert that no collection exception is thrown.